The package import code that reconciles an imported package with users' existing workspaces and boards still types its Board and Chart checks against the Models-side object-type enumeration. The object types are being consolidated into the shared contracts enumeration namespace, so this code should use that shared definition too. It matters because these checks decide which user-specific WSPBoard, ChartContainer and workspace pivot rows get deleted during import. Board and Chart must keep matching the ObjectType values recorded for constructed objects, or stale rows are left behind or the wrong ones are removed.

During import, this code walks the workspaces and boards in the package and looks at the per-user rows tied to them. For a board ID the package does not contain, it asks constructorObject for a row with NewObjectIID equal to that ID and ObjectType equal to the Board code. If that row exists, it deletes the WSPBoard row for that workspace and board. Charts work the same way against ChartContainer. The WorkspacePivotRelation handling needs both a Board match and a Chart match before it acts. Another branch matches only the board when the package lacks that dashboard. All of these filters build a DataTable.Select expression from the integer value of FIObjectType.Board or FIObjectType.Chart.

I need to move these references to BusinessObjectType in FI.FIC.Contracts.DataObjects.Enumeration. Other contract types are collecting in that namespace, such as EMPermissionObjectType, and service and model code is starting to import it. Keeping a separate Models-side enumeration for the same concept invites the two to drift. The least invasive route is to add the using directive and swap the enum name at each cast. A local alias or a thin wrapper around the old name would keep two names alive, which is the thing I want to end.

The risky part is the numbers, not the names. ObjectType in constructorObject is compared as an integer inside a filter string, so BusinessObjectType.Board and BusinessObjectType.Chart must cast to the same values FIObjectType.Board and FIObjectType.Chart did. I still need to check the enum definitions side by side before trusting the swap. If the values differ, the code still compiles, but Select quietly returns no rows. The deletions then stop happening and users keep stale boards and charts after import. No exception would flag it.

Anything else that writes ObjectType into the constructor object table, probably the export and constructor code, has to use the same enumeration. Otherwise the values written and the values read could disagree. I should also search the project for any remaining FIObjectType uses and decide whether the old enum can go. That depends on whether anything outside this file still needs it.

A test should import a package into a workspace where a user has an extra board and an extra chart. Each extra should be a constructed object not contained in the package. The test then asserts that the matching WSPBoard and ChartContainer rows are deleted. It should cover the WorkspacePivotRelation case, where only the board matches and the chart does not, and confirm nothing is removed there. It should also pin the integer values of the Board and Chart members, so a later renumbering fails loudly instead of silently.